Several reading-job tests take a snapshot of the folders beside the program before a request, then check which folders the request made. When the program makes its Log or Temp folder for the first time during that request, those folders show up as new and look like they came from the request. The tests then fail or give misleading results depending on the order they run in and on what is already on disk. The folder snapshot should ignore the program's own first-use folders, so the tests report only what the request itself creates and pass the same way on a clean checkout.

Today three tests in ReadingJobsTests take their baseline with Directory.GetDirectories(Application.StartupPath) right before the request: the DICOM-creation test, the request test that waits for req.txt, and the test that sets Agent_File to "Missing.exe". The comments I am adding say the program makes Log and Temp beside itself on first use. If that first use falls inside the request, those two folders are missing from the baseline but present afterward. They then count as made by the request. Whether this happens depends on whether an earlier test or run already created them, so the result depends on test order.

The fix I want is a small helper, StartupFolders, that creates Log and Temp under Application.StartupPath before taking the snapshot. All three call sites then use it. Directory.CreateDirectory does nothing if the folder already exists, so calling it every time is harmless. I prefer this to filtering Log and Temp out of the later comparison. Creating them up front keeps each test's later check as it is. Filtering would also need a change in every place that compares folders, and it could hide a real regression where a request writes into a folder with one of those names. The helper keeps the folder names in one place, so if the program later gains another first-use folder, only the list in the helper needs to grow.

The comparisons that follow each snapshot keep their current logic. A test should pin down that on a fresh startup path with no Log or Temp, the set of new folders after a request holds only what the request made. It should also pin down that the same three tests give the same result whether they run first or after others.